When the unconnected-splice design rule check is enabled, it crashes if any object in the design has no schematic association. Instead it should skip such objects and still report unconnected splices correctly, so that one unattached item does not abort the whole connectivity check.

Right now the splice selection filters `ois` with `c.Schm.Type == 4002 && (int)c.RealType == 4000`. It dereferences `Schm` on every object before it even looks at `RealType`. So any object whose `Schm` is null throws a null reference exception when `DrcList.UnConnSplice` is in `_checkList`. That can be a plug, a wire, or anything else that simply lacks a schematic link. The plug and wire checks just above filter on `RealType` alone, so they are not affected.

I'll put a `c.Schm != null` guard first in that predicate, so short-circuiting skips objects without a schematic. Another option is to reorder so `RealType == 4000` is tested first, but a real splice could still lack `Schm`, so the explicit guard is needed anyway. The outcome: splices with no schematic are left out of the splice check rather than flagged. A test should run the check with a mix of objects, some with `Schm` null (including one of real type 4000), and confirm it doesn't throw and still reports genuine unconnected splices.